The "不允许直接下载该文件" notice links to the login page, but when the site is installed at the web root, the link comes out with a doubled slash, so it is not a clean path to login.aspx. The login link should be correct whether the application is deployed at the root or in a virtual directory.

ProcessRequest writes a short HTML notice and builds the login link by concatenating context.Request.ApplicationPath with "/login.aspx". ApplicationPath has no trailing slash in a virtual directory, for example "/ims", but at the site root it is just "/". That gives "//login.aspx", which a browser treats as a protocol-relative URL pointing at a host named login.aspx, not at the page. The link only breaks in root deployments, which is probably why it went unnoticed.

The smallest fix is to call TrimEnd('/') on ApplicationPath before appending "/login.aspx". A virtual-directory path is unchanged, and "/" becomes an empty string, so the link becomes "/login.aspx". I could resolve "~/login.aspx" instead, but the trim keeps the handler's current string-building style. A test should check the link for both an ApplicationPath of "/" and a virtual-directory path, and confirm the surrounding message text does not change.